Every installation state and trigger class, in both Core and EduPack, repeats a hand-written ToString that returns its own name minus the State or Trigger suffix. This is boilerplate, and the strings can drift from the class names when something is renamed. The display names should follow from the class names automatically.

Today each private sealed class in EduPackStateTriggers, such as UILanguageChosenTrigger or EditionSelectedTrigger, implements IStateTrigger and overrides ToString with a literal like "UILanguageChosen". The state classes in EduPackInstallationStates and CoreInstallationStates, and the triggers in CoreStateTriggers, follow the same pattern. The name used in logs and in any place the flow is printed is therefore a hand-copied literal. A rename that misses the literal leaves it stale. Every literal I check is the class name with its suffix dropped, so the rule can be computed. An interface cannot override ToString, so I put the logic in a small abstract base class next to IStateTrigger. It strips a trailing "State" or "Trigger" from GetType().Name with an anchored regex. Each class then becomes a one-liner that derives from that base and still implements its interface.

Edge cases: the regex only removes the suffix at the end of the name, so a name like StateSomething keeps its leading word. The nested classes are private and sealed, but GetType().Name returns the simple name without the enclosing type, so the output matches the old literals. A test should check that ToString gives "LegalNotice", "UILanguageChosen" and similar names for each class, exactly as the old literals did.